The bank billing form cannot be opened. Its constructor uses views, grids and combo boxes that its designer layout never creates. Its position-change wiring also probably points at handler names the form's code does not define. The form should build, lay out its tabs, and react when the current customer, billing or detail row moves.

The constructor's own comment admits the problem: the controls and views it uses are null until InitializeComponent returns. For the ones used here, that call never assigns them. The designer piece lays out a different screen, so dvRow, dvBankBilling, dvBankBillingDetail and dvLingkup are probably still null when BindingContext is indexed with them. I could add them to the designer piece, but that ties hand-written setup to the designer. Instead I'll create the missing items in a separate partial-class method and call it right after InitializeComponent. It has to run before the PositionChanged hookups, because BindingContext hands out one manager per view instance, and those views must be the ones the form keeps using.

The three handlers named BindingContext_CurrentChanged, BindingContext_CurrentChanged1 and BindingContext_CurrentChanged2 probably don't match what the code defines. I'll point them at CustomerIDChanged, RefreshDisplay and DataHandlerPositionChanged, and I still need to check that those signatures fit EventHandler. The dvLingkup hookup stays as it is. A test should construct the form without an exception, then move each view's position and confirm the matching handler fires.